The leaderboard row-building code uses names that hide what things are. The row background texture is held in a variable named like a third label, even though it is a UITextureDynamic. The lines of the server response are held in a variable with an unclear short name. The sort comparator stores its result in a temporary only to return it on the next line. These names slow down anyone reading or changing the leaderboard. The wanted result is clearer, self-describing names and simpler code, with no change in behaviour. This is part of a wider naming cleanup.

In the loop that builds leaderboard rows, I fetch three components from each row object: two UILabelDynamic children and the "Texture - Row" child, which is a UITextureDynamic. The texture sits in a variable called label3, so it reads like a third label. Everything the code does with it is texture work. It sets File to "ListBoardRound" for the first and last rows and to "ListBoardStraight" for the rest. It resets localRotation for the last row. It toggles enabled around those edits, and it disables the texture again in the "Your position" branch. I'll rename it rowTexture and update every use, including the one in that later branch. If I miss one, it won't compile.

In Request, the response text is split on '\n' into a variable named lit. Only the first element is used: it is logged when not in release, then passed to JsonMapper.ToObject<ScoreReplay2>. Renaming it to lines makes it clear that it is the split lines. A bigger rework is possible, such as parsing only up to the first newline. I'm leaving that out, because it would change how the try block handles empty or odd responses. This should be a rename only.

The static Compare delegate puts y.score.CompareTo(x.score) into comp and then returns it. Returning the expression directly reads better and keeps the descending order exactly as it is. I'm not changing which argument goes first; swapping them would flip the leaderboard order.

Related files get the same kind of cleanup: locals that hide the inherited gameObject, throwaway temporaries, and misleading names. Nothing outside this method body should depend on these locals, so there is nothing further to change here. There is nothing new for a test to cover. The useful check is a regression one: the leaderboard still sorts by score in descending order, rows still alternate colours with the self row highlighted, the end rows still get the rounded texture, and a valid response still parses from its first line.